Nothing checks that the volume picked on the options screen survives a restart. A player who lowers the volume and leaves the screen should hear that same level the next time the game starts. This needs a test, and the options screen the test host builds should match the real one closely enough to run it.

Today the host builds the options panel with a Resolution and a Language dropdown and a Volume slider wired to `optionMenu.SetVolumn`. Its OptionsBack button calls `SaveVolume` and then `ShowMainMenu`. No test drives that path or checks what the sound system reads on the next start. The host panel also lacks the quality dropdown, the full-screen toggle and the `LUI_Volume` component on the slider. `OptionMenu` probably expects those controls, and `LUI_Volume` is probably what pushes the value to the music source, so I add them in the host.

The test loads the main menu and opens Options. It sets the slider inside `Program.InFrame`, so the listeners run on the game's frame, and then clicks OptionsBack. Next it calls `EngineLoop.Reset(DataFolder)` and `Scenes.RegisterAll` and loads the main menu again, which imitates a fresh start that still reads the saved data. It then asserts that `SoundManager.Instance.GetMusicSource().volume` is 0.3. Because this is an exact float comparison, I still need to check that the save and load path doesn't round the value.